After a user types in the grid's new row and then cancels with Escape, that row stops working as a new row. Typing there later and moving away neither fires AfterAddRow nor adds a row. The new row should keep adding rows after any number of cancelled adds.

When the pending add is cancelled, NewRowController removes the row at CurrentRow and calls rc.Update on the last row. If the row count did not change, it reselects the current cell. Then it clears only JustAdded. Pending stays set. So the controller probably still thinks an add is under way, and the next edit in the new row is not treated as a fresh add. I will clear Pending along with JustAdded. I will also call UpdateNewRowState after the removal so the placeholder row's state matches the new count. The other option is to reset Pending wherever the next add begins, but that only hides stale state. Resetting it at the point of cancel keeps the controller consistent for every later path.

The test cancels an add in row 4 and checks that the count is back to 5. It then types "y" in row 4 and presses Down. It should pin down that AfterAddRow fires exactly once with row 4, that the cell holds "y", and that the count becomes 6.